When a character's default rig fails to load, the character code misbehaves. Enabling such a character keeps retrying the rig spawn without end, and the callback the caller waits on never fires, so cutscenes or sequences that enable the character stall. Later calls that touch the animation rig, such as stopping fast-forward, ending a conversation, or updating the animator on subtitle entry, crash with a null reference. A failed rig load should be logged. The character should stay disabled, the sequence should continue, and nothing else should crash.

Right now both EnableCharacter overloads handle a missing mainRig by calling SpawnNewRig with DEFAULT_RIG_NAME. In the callback they set mainRig to currentAnimRig and call back into EnableCharacter. If the spawn leaves currentAnimRig null, mainRig is still null on re-entry, so it spawns again. The doc comment even says so: "If that spawn fails again, it recurses again." That loop never ends, and enableCallback never runs, so whatever sequence is waiting on it hangs.

I'll add a check inside each spawn callback. If mainRig is still null after the spawn, I log "Failed to load main rig " plus Name, invoke enableCallback, and return without recursing. I could add a retry counter, but retrying a spawn that just failed probably gains nothing, and a counter would mean new state on the object. Calling the callback even on failure matters more than enabling the character, because a missing character is better than a frozen sequence. I'll update the doc comment to say this. Both overloads need the same guard, including the one that takes x, y and angle.

With this change a character can exist with a null currentAnimRig. That means other places that dereference it need guards. StopFastForward calls animator.SetBool("run", false), the conversation-end path calls OnConversationEnded, and UpdateAnimControllerOnEntry reads the rig after its currentSubtitle check. Each one should skip the rig work when currentAnimRig is null. Other uses of currentAnimRig in the class still need a look. A test should make the default rig spawn fail and then check three things: enableCallback fires exactly once for each overload, no second spawn is attempted, and ending a conversation afterward does not throw.